When a function-code sheet is read from a drive through a touch panel, the values come from the drive's live parameters. Users working through a touch panel expect to read the data held in one of the keypad's copy slots. Today the slot can be chosen and its model checked, but the read that follows ignores that choice. The read should then take every code from the chosen slot. A slot that holds no data, or a cancelled choice, should stop the read rather than silently fall back to the drive. That way the sheet shows what the keypad actually holds.

Today the parameter-set read loops over the codes and calls CommLine.ReadCode for each one against the station. It records progress at COMM_END and treats a timeout on the first code as fatal. It then asks CommLine.ListCodes for the drive's own code list to count codes the origin side lacks. readCopyHeaderInfo already reads the chosen slot's model into COPY_KISYU at +7148, with the slot index at COPY_INDEX. But nothing it does affects later reads, so a touch-panel read still pulls live drive values.

I will make readCopyHeaderInfo leave a mark in the data block: a byte at offset 684, COPY_MODE, set to 1 once the model is read successfully. It is not set on the -1 path or the 1 path. The read loop checks that byte and, when it is set, calls a new CommLine.ReadSlotCode with the slot from COPY_INDEX in place of ReadCode. A per-block flag fits better than a separate read routine. The caller, ReadFromInverter, will need to call MakeCopyDialog and then ReadCopyHeaderInfo before compareToInverter. So the choice travels with the data and the existing loop, timeout handling and missing-code lists stay as they are. The header comment on the layout needs +684 added, and the readCopyHeaderInfo summary should say it switches later reads to the slot.

Edge cases: ListCodes lists what the drive exposes, not the slot. In copy mode that origin-missing count would be wrong, so I skip it when the flag is set and leave originMissing at 0. I need to confirm that offset 684 is unused elsewhere in SPrdPara_Data and that the block starts zeroed, so direct reads keep the old path. A test should read through a touch panel and check three things: the slot-selection dialog appears first, a code such as F07 gets the slot's value, and an empty slot ends the read with RICH_TEXT_BOX_TEXT_DIFFER.